When I create the XML catalog for November or December, the catalog is generated as January. The month I pick, whether given as "11"/"NOVIEMBRE" or "12"/"DICIEMBRE", should be the month the generated catalog uses. Right now year-end catalogs come out for the wrong period.

In frmCrearCatalogoXml, a Select Case turns the chosen month (a number like "08" or a Spanish name like "AGOSTO") into a CatalogoMes value stored in CatalogoMesSel. August, September and October map correctly. The "11"/"NOVIEMBRE" and "12"/"DICIEMBRE" cases, though, both set CatalogoMes.Enero. They look like copy-paste leftovers. Every catalog built later from CatalogoMesSel for those months is therefore labelled or filed as January.

The fix is to point those two cases at CatalogoMes.Noviembre and CatalogoMes.Diciembre, matching the other months. I still need to confirm that CatalogoMes defines those members and that whatever consumes CatalogoMesSel handles them. Months 01–07 are outside the part of the Select I looked at, so I should check them for the same slip. A test should feed "11", "NOVIEMBRE", "12" and "DICIEMBRE" and check that CatalogoMesSel ends up as the matching month rather than January.